The serializer Write methods that emit the ErrorCode field each name their local copy of error_code differently. The names used are error_codeSwitchVar, val, tmp and x_error_code. That makes the near-identical methods harder to read and compare side by side. The local should carry one clear, consistent name in every one of them.

This method reads obj.error_code into a local called error_codeSwitchVar. It switches on that local and passes it to ProtoWriter.ThrowEnumException in the default branch. The sibling Write methods use other names for the same role. Some use val, one uses tmp, one uses x_error_code. The behavior is the same in each: read the code once, write the field 1 header, then dispatch. The naming adds nothing. I am settling on errorCode everywhere, because it describes the value and follows ordinary C# local-variable casing.

This is a pure rename. The order stays as it is: the header still goes out before the value is checked. The case list and the default throw are untouched. Every use must change together, both the switch and the ThrowEnumException argument. In ChangeSkillSlotRepl it is the Enum.IsDefined check and the WriteInt32 cast. One comment there names x_error_code, so it needs updating too. The remaining files that aren't in front of me probably need the same treatment. Serialized bytes should not change, so existing round-trip tests should pass without modification.